The branch list (지점관리) and driver list (기사관리) windows each carry their own copy of the same list view, pager, charge-amount bar, 충전/삭제 buttons and load/close/activate wiring. Fixes have to be made twice and the copies can drift. Both screens should share one implementation and keep behaving as they do now.

Today fAgentList and fGsList each build a ListView (lAgent, lGs), a ucNavi pager and an nmMoney spinner, then fill a FlowLayoutPanel bar with the 충전금액 label and the charge and delete buttons. Each also wires the same Load, FormClosed and Activated handlers, differing only by formType, and defines the same doRefresh, toggleConfig and doHandle. I plan an abstract base form. It takes the title, form type, headings and widths. Each subclass overrides only request and handle. It sets its pager unit (개 or 명), and the branch list adds its 지점등록 button to the shared bar. Keeping these as separate forms that call shared helpers would still leave each one repeating the layout and event wiring.

There are edge cases. The loop that adds columns now bounds on the headings array instead of Cols.MAXCOLS. The branch list used to right-align its REMAIN and EXP columns, and the shared column setup needs a look so that alignment is not lost. fGsList's row() lookup and mLogin tracking have to point at the shared list. The tests fetch the list view by its field name, probably through reflection, so PeopleTests must now look up mList for both forms. The tests should still show the branch count of one, the driver count of two, and a driver's row switching to 접속 after gsLogin.